Under Mono, the desktop-state checks sometimes crash. These are the screensaver scan and the locked-desktop/remote-clipboard scan. The crash happens when a process exits between being listed and having its name read, which throws InvalidOperationException. These checks should tolerate processes that disappear mid-scan and keep judging the remaining ones, so desktop state tracking stays reliable.

Both scans call System.Diagnostics.Process.GetProcesses() and then read p.ProcessName inside the loop. The screensaver scan looks for a name ending in .scr, and the other scan compares names against "logonui" and presumably the rdpclip process. On Windows the name is captured at enumeration time. Under Mono, ProcessName is read from the live process, so one that exits in the meantime throws InvalidOperationException and aborts the whole check.

I want one helper that enumerates the processes and drops any whose name can't be read. Both call sites then share it instead of each wrapping their loop body in try/catch. The filter touches ProcessName inside a catch for InvalidOperationException only, so unrelated errors still surface. There is still a window between the filter and the loop's own read, so a process could exit after passing the filter. Probably Mono caches the name once read; I should confirm that, because otherwise the loop could still throw. Other GetProcesses callers in the project probably deserve a look. A test should show that a process disappearing during the scan is skipped rather than raising, and that detection of .scr and logonui names is unchanged.